The soldier-spawning code in Area holds its EnemySoldier under the vague name enemy_tmp. It also calls GetComponent<EnemySoldier>() on that variable to check isAlerted and to call Alert(), even though the variable already is that component. This is part of a cleanup pass over the enemy scripts. The aim is code that reads plainly, with spawn behaviour left exactly as it is.

In the spawn loop I take go_soldier, call SetArea and add it to totalSoldiers. Then I fetch its EnemySoldier into enemy_tmp. Later I call enemy_tmp.GetComponent<EnemySoldier>() twice, once to read isAlerted and once to call Alert(). Both calls return the same component I already have. They only add a lookup and hide the intent. The "tmp" name also suggests the value is throwaway, but it drives health, alert state and the default-state switch.

I'll rename it to enemySoldier and use it directly for isAlerted and Alert(). The SUPPORT_ZONE health assignment and the WalkIdle/StandIdle switch on enemyDefaultState keep their logic; they only use the new name. The earlier go_soldier.GetComponent<EnemySoldier>().SetArea(this) call could reuse the variable too. I'm leaving it alone, because it runs before the variable is assigned, and reordering would change more than I intend. The other enemy scripts get similar small tidy-ups in the same pass. A test should confirm that spawned soldiers still alert when the area is on alert, still pick up support-zone health, and still start walking or idle as configured.